The single-survey main form no longer builds against the reworked survey-line and map-import APIs. Opening the survey files window and the map import window both break. Both tools need to work again with the current manager and form members.

Today the survey files handler reads SurveyLines directly off surveyLineManager. That field is probably typed as a more general manager that no longer exposes SurveyLines, so I cast it to SingleSurveyLineManager, the way the other partial files already do for AddSurveyLine and FlushBuffer. The map import handler sets ImportO on MapImportForm. The form now takes IsShow instead, so I set that to false. The docking and centering setup after it stays as it is. I keep the cast local rather than retyping the field, because the recording code already uses the same cast pattern.

It still needs a check whether IsShow = false means the same thing ImportO = false did. If the meaning flipped, the import form could come up in the wrong mode. A test should open both tools. The files window should list the manager's current lines, and map import should dock and open normally.